When an actor's tail is waiting for the body to load or finish changing, any MSG_ACTOR_RES_COMPLETE or MSG_CHANGE_BODY message ends the wait. That includes messages for a different actor, and messages that arrive while this actor is still in the change-body state. In those cases the tail never gets attached. The tail should keep waiting until its own actor's body is actually ready, and only then attach, exactly once.

OnBodyChange and OnBodyComplete both start by removing both Messenger listeners. Only after that do they check that arg2 is non-null, that it equals m_actor, and that actorStateCtrl does not report EnumActorState.eChangeBody. These messages are broadcast, so the first one to arrive unsubscribes the tail. If it came from another actor, or came while our actor was mid-change, the check fails and nothing is attached. No later message can reach the handler either, so the tail silently never appears. That fits the described symptom.

The fix is to move both RemoveListener calls inside the guard in each handler. A non-matching message then leaves the subscriptions in place. The first matching message removes both, so the existing guarantee still holds: only one of the two handlers attaches the tail. I'm keeping the removal at the top of the block, before the bone lookup and prefab work. That way a re-entrant message dispatched during attachment can't run a second attachment. I thought about keeping the early removal and re-subscribing on a mismatch, but that churns the listener list during dispatch for no benefit.

Edge case: if the owning component is destroyed while still waiting, the listeners now stay registered longer. Cleanup code probably removes them, but that still needs a look. A test should broadcast a message for another actor, then one for m_actor while eChangeBody is set, and check that no tail is attached. Then clear the state, send a matching message, and check the tail is attached exactly once, with later messages having no further effect.